Several small faults in the downloader pile up. Long browser window titles are cut short, so the tab matching that compares them with accessible names stops matching. The text-between-markers helper can start at the wrong place when an earlier match differs only in case. Looking up a video's links leaves the page's connection open, and any error throws away links already found. A failed download leaves the file and network stream open. Conversion progress divides by zero on a callback before any duration is done. Each of these should behave sensibly instead.

Reading the window title, the code passes a fixed buffer of 128 to GetWindowText, so anything past 127 characters is dropped. The comment already admits the consequence: the tab walkers compare this text with accessible names, and a cut title never equals the full name. Raising the constant would only move the limit. I want to ask user32 for the length with GetWindowTextLength, grow the StringBuilder to that length plus one for the terminator, and pass its Capacity as nMaxCount. The new import sits beside the existing GetWindowText declaration with the same attributes. An empty title gives length zero and a capacity of at least one, which is fine.

The text-between-markers helper checks for begin with a case-sensitive IndexOf but then finds the start with CurrentCultureIgnoreCase. If the source holds a differently cased copy of begin earlier on, the substring starts there, at the wrong place. Making the first search case-insensitive as well would change which inputs count as present. The cleaner fix is to make both searches case-sensitive, so the position always belongs to the match the presence test saw. The end search is already case-sensitive, so the helper becomes consistent throughout. The behaviour for a missing begin (empty string) and a missing end (everything after begin) stays as it is.

The video list lookup reads the whole response with a StreamReader and never closes it, so the response stream, and with it the pooled connection, stays held. With a low per-host connection limit, the next request to the same site probably waits forever. Closing the reader right after ReadToEnd releases the underlying stream early. The whole body is already in memory, so nothing later needs the reader. In the catch, the code now returns a fresh empty list, which discards the page's own link that was added before the request. Returning result keeps whatever was collected, which is more useful to callers than nothing.

In the download routine, streamOpen and newFile are locals declared inside the try. When anything throws midway, such as a write failure or a dropped connection, the catch cannot reach them. The file stays locked and the response stays open. I will declare both as null before the try, assign them inside it, and close whichever is non-null in the catch before reporting progress and returning 0. A finally block would also work, but I still need to check how the success path closes these streams. Closing them in the catch alone avoids touching that path or closing twice. I do not close the WebResponse object itself; closing its stream should be enough to free the connection.

In the conversion callback, the remaining time divides by ACurrentDuration, which can be zero on the first callback. Before any duration is done there is nothing to extrapolate from, so I will report 0 as the time left in that case and keep the formula otherwise. I will reword the comment so it says this rather than warning about the division. The note about the update order stays.

For tests, the key one lowers the ServicePoint connection limit for the site to 1 and runs two lookups in a row on a background thread with a timeout. If a connection leaks, the second lookup blocks and the join fails. getVideoInfo probably reaches the fixed reader, but I should confirm which request path it uses. It would also be good to pin the helper with an input that has a differently cased decoy before begin, and to pin a zero first duration in the progress callback. The logging file's separate fixes ride along but are independent.